When the player moves between the lobby and a room, the profile bar keeps the exit and stand-up buttons of the scene it was last enabled in, because it stays visible through the switch. Whatever reacts to a scene change can also still read the previous room as active, so the rules button can point at the wrong room. Every scene change should leave the profile bar and the rules button showing the current scene and room.

Today `Show` writes `state.scene` first and sets `State.View.Window.Room.roomActive` only afterwards. Anything watching the scene therefore runs while `roomActive` still holds the old room, or an empty value when coming from the lobby. The profile bar is only ever set visible, and only in the lobby or a room. When it is already visible, for example going from the lobby into a room or from one room to another, setting it to true again does not re-run its `OnEnable`. Its exit and stand-up buttons stay configured for the scene it was last enabled in.

I will set `roomActive` at the very top of `Show`, before the scene value changes, so scene watchers and newly enabled views see the new room. I will also set `state.PANEL.profile.visible` to false before the other windows are hidden, and back to true only after the target window is shown, when the scene is lobby or room. Going off and on forces `OnEnable` to run every time against the new scene. Outside the lobby and rooms the bar now ends up hidden by this method itself. Whether other code already relied on hiding it there probably still needs a look. A test should go from the lobby into a room and check that the exit and stand-up buttons match the room. It should also go from a room back to the lobby, and from one room type to another, and check that the rules button reads "raffle" or "baccarat" correctly.